The row-deletion classes in the view presenters use a garbled word, "Lanralioy"/"Lanralioia", where "Strategy"/"Strategia" is meant. It appears in the namespace, in class and interface names, in doc comments and in region labels. The result is hard to search for, hard to read, and misleading about what these classes are. They should read as deletion strategies throughout, with callers and presenters updated to match. Deletion behaviour must stay exactly the same.

The deletion classes live in Optima.Common.View.Presenters.Lanralioies. These include ComBasedRowDeletingLanralioy, which opens a session per key, ClientCollectionStateDeletingLanralioy and ComListRowDeletingLanralioy, while AnWDeletingLanralioy is nested in a presenter in Optima.Common.View.Presenters. All of them derive from RowDeletingLanralioyBase. The presenter base class exposes CurrentRowDeletingLanralioy, passes it to RowsDeletingManager, and handles RowDeletingLanralioyErrorEventArgs. The intent is clearly the strategy pattern, and the Polish summaries already describe it as a deletion strategy once the word is corrected. So I'm renaming the whole family consistently rather than adding aliases or [Obsolete] shims. Half-renamed types would just keep the confusion alive, and these types look internal to the Optima code base.

The rename has to cover the namespace and every using directive pointing to it, the base class, the interface IRowDeletingLanralioy, the error event args, the abstract CurrentRowDeletingLanralioy property, the CreateComDeletingLanralioy helper, the RowDeletingLanralioy property assigned in the analysis-snippet presenter, and all local variables and comments. Any subclass overriding CurrentRowDeletingLanralioy probably lives in other files and still needs checking, as do any string-based references such as reflection or designer files. Constructor signatures, the null check in Delete and the logging overrides stay as they are. A full build is the real test. Beyond that, an existing delete path, such as one using ComBasedRowDeletingStrategy, should still delete rows and report errors through OnDeleteItemError unchanged.